Code that builds an EnumDictionary picks its missing-key behaviour from several differently named options that all seem to mean "give the type's default". The naming should be unified so every map reads the same and behaves predictably when a position is missing.

Right now the beam maps here, m_beams and m_hasBeams, are built with MissingValueOption.NullIfMissing. Elsewhere the same intent is spelled Null, ReturnsNull, ReturnDefault, DefaultValue or CreateDefault. I want one spelling, ReturnDefaultValue, everywhere, so the enum can probably be reduced to it. For m_beams that still means an unset position reads as null, assuming TBeam is a reference type, so callers that check for a missing beam keep working. For m_hasBeams the honest result is false, not null. The summary comment says both maps return null, so that wording probably needs a look.

I am not just aliasing the old names. Keeping them would preserve the ambiguity. Every construction site across the project has to move in the same pass, including ones in other files. CreateDefault deserves care: if it ever built a fresh instance, array-valued maps could now read as null. Those callers need checking. The map mentioned as throwing on a missing key should keep its own option. A test should read an unset BeamPosition and expect a null beam and a false has-beam flag.